Tutorial steps and action cards are hard to declare tersely in our data definitions. Every `TutorialStep` needs a message key passed even when there is none, such as for a pure wait step. The named arguments people reach for (`triggeredBy`, `displayMessage`, `type`) don't match the current constructor parameter names, so definitions written that way fail to compile. I want tutorial step and card definitions to read consistently with those names, and a step with no message to be declarable without a dummy key, so authoring new tutorial scripts and cards stays simple.

Today the `TutorialStep` constructor takes a required `key`, then `showButton`, `highlightElement`, `enableElement` and `trigger`. `showButton` feeds `ContinueButton` and `trigger` feeds `Trigger`. The static helpers `SelectBookCard`, `SelectHandCard`, `ZoomBookCard`, `ZoomHandCard` and `Wait` all pass the trigger by name as `trigger:`. I'm renaming the parameters to `displayMessage` and `triggeredBy` and giving `key` a default of null, so a step can be built with nothing but `triggeredBy:`. The field assignments stay the same: `ContinueButton` still comes from the second argument and `Trigger` from the last. Only the call-site names shift.

Because these are parameter renames, not overloads, positional callers keep working. Any caller that used `trigger:` or `showButton:` by name breaks at compile time. So I update the five helpers here, and I still need to search the project for other named uses. The same convention applies to the action card constructors. `AttackCard`, `InvestigateCard`, `OvercomeCard` and `TakeAdvantageCard` rename `specialSlot` to `type` and pass it on to the base `ActionCard`. `AttackCard` and `InvestigateCard` also default `rangeDice` to 0. Card tables that named `specialSlot:` need updating. I considered keeping the old names and adding overloads, but that would create ambiguous overloads once more parameters have defaults, so a clean rename is simpler.

On edge cases: with `key` defaulting to null, `new TutorialStep()` becomes legal, with no message, no highlight and `TutorialTrigger.None`. The tutorial runner probably needs to tolerate a null `MessageKey`, which `Wait` already relies on. That still needs a look. A test should build each helper step and check that `Trigger`, `ContinueButton`, `HighlightElement` and `EnableElement` match the old behaviour. It should also check that cards constructed with `type:` and an omitted `rangeDice` get the expected slot and zero range dice.